The Polish amount-to-words helpers in MiniMag use throwaway variable names like `cos` and `xx`, which makes the złoty/grosz formatting hard to follow. Rename them so the code says what they hold. The produced text must not change.

The first method builds a złoty amount in words. After appending "zł ", it stores the fraction suffix in a local called `cos`: "00/100" when `gr` is empty, otherwise "/100". It then returns `s + gr + cos`. The name `cos` says nothing, and the variable is used only once, so I can put the conditional directly into the return expression. The result stays identical. With no separator, "150" still ends in "zł 00/100", as the existing comment says. With a fraction, it still ends in "gr/100".

The second method spells out digits one by one. It keeps the current unit word in `xx`, which starts as " zł ". At the first ',' or '.', that unit is appended and `xx` switches to " gr ". After the loop, whatever unit is left is appended. I'm renaming `xx` to `jednostka` ("unit") in the declaration, in both spots inside the separator branch, and in the final append. The logic stays the same.

Input with several separators still appends " gr " more than once, and I'm leaving that as it is. A test should compare outputs before and after for inputs with no separator, with a comma, and with a dot.